The shared SolvoZa control classes have names that say nothing about what they are: the extended DataGridView is called AlsaZa, the extended ListView is LordaBex, and the tab control is TalneZo. Anyone reading a form's designer code cannot tell what kind of control a field like dgvMeasurements or tabControl actually is without going into the library. We want these controls renamed to clear names that state their base control, and every form in EnipConfigurator and SM120Configurator updated to match. The forms must still open in the designer and behave exactly as they do now.

This form's designer file declares and creates four SolvoZa controls. tabControl is a SolvoZa.TalneZo. The three grids, dgvMeasurements, dgvFirstHarmonics and dgvDiscretes, are SolvoZa.AlsaZa, which is a DataGridView subclass that hides properties such as AllowUserToAddRows so they default to false. Nothing in those names shows they are a tab control and data grids. Other forms use LordaBex for their list views, and that name is just as unclear. The need here is readability, not a behaviour change.

The library class AlsaZa becomes DataGridViewEx, along with its constructor, and LordaBex becomes ListViewEx. TabControl gets a new SolvoZa.TabControlEx that derives from TabControl and has an empty constructor. Once those exist, this file only has to swap type names: the three grid fields and the tab control field in their declarations, and the matching `new` expressions in InitializeComponent. Nothing else changes here, so layout, events and column setup stay exactly as they are. I considered using a plain System.Windows.Forms.TabControl instead of adding a subclass, since SM120Configurator already does that. I decided against it because keeping a SolvoZa type leaves room for the customisations TalneZo probably had and keeps the forms consistent. Whether TalneZo carried behaviour that TabControlEx must keep still needs a look before the old class goes away.

A rename like this breaks the build anywhere an old name survives. That covers the algorithm settings dialog, which uses all three controls, the angles form with dgvAngles, and the SM120 main form. It also covers code-behind that declares locals as LordaBex, for example MoveOrCopyItem and MoveSelectedItemsUpOrDown. Those references have to change together. Designer .resx files or serialized type names might also mention the old types. I should search the whole solution for AlsaZa, LordaBex and TalneZo so none are left.

For verification, the solution should build with no remaining references to the old names. Each affected form should open in the Visual Studio designer without errors. At runtime, the grids should still come up with adding and deleting rows off by default, as the DataGridViewEx constructor sets them. Tabs and list-view drag, copy and move in SM120Configurator should work as before.